In the FlexCel.XlsAdapter code, the byte-buffer helpers (CreateField, EnforceMerge, InsertAt, IsWhitespace, GetUsingList, IsValidName) are called through a bare `Preferences` name. Inside that namespace the bare name no longer reliably means the core helper class, so these calls are ambiguous or bind to the wrong thing. This breaks the build or risks subtly wrong record bytes in Escher option editing, text and size records, string writing and bitmap header rebuilding. Every such call should clearly reach FlexCel.Core.Preferences, and the bytes written should stay exactly as they are today.

Right now the Escher option code reads each option header with `Preferences.CreateField(ThrowOnStop, drPos)` and masks it with 0x3FFF to get the id. It also patches sizes with `Preferences.EnforceMerge` and writes new headers with `Preferences.InsertAt`, such as 0xC38D and 0xC3A9 for the records built at offset 0, or `opId | 0x8000 | 0x4000` for inserted options. All of these calls sit inside `namespace FlexCel.XlsAdapter` and use the unqualified name `Preferences`. C# resolves that name by looking outward from the innermost scope. The helpers really live in FlexCel.Core, so today the bare name only works because nothing closer is called `Preferences`.

That is the weak point. If anything named `Preferences` becomes visible in the adapter namespace, or as a member of one of these classes, it shadows the core class. That could be a type or a property. The best case is a compile error. The worse case is a call binding to a different overload with the same shape. I probably need to check what is now competing for the name, but whatever it is, these call sites should not depend on lookup order.

I can see three fixes. I could rename the clashing symbol, but that moves the fragility somewhere else. I could add a file-level alias such as `using CorePrefs = ...`, but then every file needs one, and the alias itself can drift. I prefer writing `FlexCel.Core.Preferences` at each call. It is mechanical, it reads the same everywhere, and it is easy to grep. Nothing else in these methods changes: the same arguments, offsets and values go in. That includes xc + 2 for the size field after an inserted header, offset 2 with `strData.Length + 2`, and offset 2 with `sizeBytes.Length`.

One edge case: full qualification is only robust if `FlexCel` itself is not shadowed inside FlexCel.XlsAdapter, for example by a nested namespace or member called FlexCel. I believe that is not the case, but I should confirm it. If it ever were, `global::` would be the fallback. I also need to make sure every call site is converted. A single leftover bare `Preferences.` would either fail to compile or quietly bind to the wrong symbol, so I will search the whole adapter, not just this file.

The same rewrite has to reach every file in the adapter that uses these helpers. That includes the use-count code at offset 24, the bitmap rebuild that writes 0x4D42 and the file size, the string writer that writes the 0x3C continue header and the run and phonetic lengths, and the block table that reads and writes 8-byte entries from offset 16. Each of those is the same one-word substitution, with no change to its logic.

For tests, the first check is simply that the project compiles with no ambiguous-reference errors. After that, the byte output should be pinned down by round-tripping files that exercise the touched paths. That means adding and replacing Escher options, including one placed in the tail area with the 0x8000 bit, and creating the two new header records. It also means writing long shared strings that span continue records, and pasting a clipboard bitmap. The resulting bytes should match what the current build produces.